Three things in the ISO week type need fixing. ToString checks the underlying date's weekday rather than the week's own day, so it probably picks the wrong format for weeks whose day isn't Monday. The two week-range methods assume every year has 52 weeks, so ranges that cross a 53-week year come out one or more weeks short. The week-one lookup cache can be read while another thread is growing it, and may throw "Unable to calculate W01" when two threads race. All three should give correct, consistent results.

Three separate problems sit in this type. First, ToString picks FormatWithoutDay when this.Date.DayOfWeek is Monday. That asks about the underlying calendar date, not the ISO day the value stands for. If Date is the Monday that starts the week, which seems likely, the test almost always passes and the day part is dropped even when it matters. The week's own Day property says directly whether this is day 1, so I'll check that instead.

Second, both range methods count weeks as endWeek.Week - startWeek.Week + 1 + (year difference * 52). That fails whenever a 53-week year lies between the two ends, and the loss grows with each such year. Adding a per-year table of week counts would work, but it is more code than needed. Both values cast to a DateTime, so I'll subtract them, divide the days by 7 and add 1. If Date is a week-start Monday the difference is an exact multiple of seven. If it carries the day within the week, integer division still gives the right count as long as the end day is not earlier than the start day; I should confirm which case applies. The exclusive variant keeps Range(0, weeks - 1) and the inclusive one keeps Range(0, weeks), so only the count changes. Tests should cover a range from late December into a year whose week 53 exists (2020 is one), a range spanning several years, and start and end in the same week.

Third, the week-one cache. The fast path reads _FirstYear, _LastYear and _W01s with no lock. Another thread may be in the middle of swapping in a new array and moving _FirstYear, so the reader can pair an old index with a new array. The slow paths take the lock but don't re-check: if two threads both want an earlier year, the second rebuilds from a stale starting point. It then computes _LastYear - year + 1 with a year that is now inside the range, and copies entries to the wrong place. After both branches, a thread that found the year already cached by someone else reaches the InvalidOperationException.

My fix puts the fast-path read under _syncRoot. Inside each growing branch I'll re-check the bound once the lock is held and return the cached entry if another thread already added it. Each return also moves inside the lock. The final throw becomes a locked read, since reaching that point means the year is now in range. A ReaderWriterLockSlim or immutable snapshots would lock less, but one lock keeps it simple, and the cost of an uncontended lock is small here. The year < 1 check stays outside, ahead of any growth. Useful tests are many threads asking in parallel for years below and above the current range, all getting the right Monday, with no exceptions.